In the admin panel's menu list, the local variable that holds each row's "MenuListesi" container is named MenuID. Another local, menuid, already holds the "MenuID" label, so the code is easy to misread. Name the container variable after the control it holds, without changing behavior.

Inside the loop over the list items, the code looks up several controls by ID. The label "MenuID" goes into a local called menuid. The HtmlControl found as "MenuListesi" goes into a local called MenuID, and that local is then used to set the row's opacity to "1" when the menu is active and "0.5" when it is passive. C# is case sensitive, so menuid and MenuID are distinct, and nothing fails. Still, a reader would likely assume MenuID is the ID label when it is really the list container whose style changes.

I'm renaming the container local to MenuListesi so it matches the FindControl key, as the other locals (pasif, MenuDurumu, MenuSilme) already do. I'm keeping menuid as it is. Both Style.Add calls in the active and passive branches need the new name. The FindControl strings, the opacity values and the visibility logic stay the same, so rendered output should not change. The only check worth doing is that the page compiles and that active and passive menus still render with their opacities.